Three failures in the Gtmotive integration crash or mislead callers instead of reporting a problem.

A case search with no date range throws. So does a search where the web service reports an error and returns no list.

Copying data from an appraisal that has no Gtmotive case record fails with a null reference. It should report the missing record through its normal check.

When loading login data fails, the common-data loader reports failure once but treats the data as loaded on the next call.

Each of these should fail cleanly and consistently, so callers can rely on the result and the error text.

The case search takes nullable createFrom and createTo and later reads createFrom.Value and createTo.Value. The defaulting only checks for DateTime.MinValue, so a null bound skips it and .Value throws. I'll treat null the same as MinValue. That way both "not set" forms default to today minus GetNumberDaysInPast() days, and to tomorrow at 00:00.

After GetCaseListFromSearche, an error text on the service leads to AddToErrorText. The existing comment notes that a null list with an error would fail in FindAll. I'll return null from the search when there is an error and no list. A list that comes back alongside an error is still filtered, as the comment intends. I should check that callers already handle a null result. I'd rather not swap in an empty list, because that would hide the failure from callers who only look at the return value.

In the copy path, _fahrzeugGtmotive.Clone() runs before the check further down is reached, so a source appraisal with no case record dereferences null. The same happens on the destination side after the reload. Using a null-conditional clone on both lets the null flow into the existing checks. I still need to confirm that those checks actually cover a null sourceFahrzeugGtmotive and destinFahrzeugGtmotive and report them, rather than dereferencing them later. The Gutachten clones are left alone; the check on sourceGutachten and its GutachtenId <= 0 stays as it is.

In the common-data loader, _isCommonDataLoaded is set before the checks so a failed check can clear it. However, the return expression LoadLoginData() && _isCommonDataLoaded only combines the two for this one call. If login loading fails while the flag is true, the flag stays true, and the next call returns the cached result without reloading login data. I'll still call LoadLoginData unconditionally, as now, and clear the flag when it fails, then return the flag.

Tests should pin down several things. A null date range produces the default range. An error with a null list returns null and records the error text. A copy from an appraisal without a case record returns false without throwing. After a failed login-data load, a second call to the loader also reports failure.